The remoting proxies unwrap every argument and every wrapped object through a runtime cast to IImplementable before reading Implementation. That is true even for types such as ITransformer, IMatrix3 and IViewExp, whose interfaces should already promise an Implementation. The casts clutter the generated wrappers. They also turn a type mismatch into an InvalidCastException or NullReferenceException at runtime instead of a build error. Where the declared type already guarantees Implementation, the proxies should read it directly. Behaviour for real proxies and for null arguments must stay the same.

Right now the transformer proxy's Implementation getter does ((IImplementable)impl).Implementation, and Equals casts other the same way. BeginDrag_ImplTransformer and SnapPreview_ImplTransformer unwrap each non-null argument with (x as IImplementable).Implementation, so a non-IImplementable argument becomes a null dereference. The same pattern runs through the view, manipulator-gizmo and create-mouse-callback proxies. For interfaces that probably derive from IImplementable now, such as ITransformer, IMatrix3, IViewExp, IPoint3, IRay, IGraphicsWindow, IHitRegion, IManipHitList, IINode, IManipulator and ICreateMouseCallBack, the cast adds nothing. I want to call .Implementation on the typed reference so the compiler checks it.

I won't drop every cast blindly. IIPoint2 arguments keep the (x as IImplementable) form in each proxy, probably because IIPoint2 doesn't expose Implementation statically yet. Changing those would not compile. The null guards stay as they are, so a null argument still passes through as null and Equals(null) still returns false. The explicit typed null casts like (Autodesk.Max.IViewExp) null in the gizmo ternaries can go, since the other branch already fixes the result type. For a genuine proxy, reading Implementation directly resolves to the same object the cast path did, so nested proxies still reach the innermost native object and NativePointer is unchanged.

Other things need a look. The doc comments above Implementation and Equals still say a cast throws InvalidCastException, and they should be brought in line with the code. The same rewrite has to land in every other generated proxy that follows this pattern. A test should check three things: wrapping a native object twice still yields equal proxies with the same NativePointer; null arguments to BeginDrag and SnapPreview reach Impl as null; and each unwrapped argument is the native object itself, not the proxy.